The DefenderScore class is hard to read because of its local naming. Loop variables are called `ga`, `ga1` and `str`. `CreatePastille` takes a parameter just called `array`. There is also a redundant `(string)` cast on `gamePlayedInfo.Version` when the revenge button is set up. I'd like this tidied so each name says what it holds: game actions, destruction entries, the users list data. Behaviour must stay exactly the same. This is a readability cleanup to make the debrief and score logic easier to maintain and review.

The code iterates `history.Actions` in two places. The first loop uses `ga` to count pieces collected and to award the AD018 and AD021 successes. The second, in the trap-destroyed count, uses `ga1` to sum `Value` for `DestroyLandItem` actions. It also walks `destructions` with a variable named `str`. That loop skips "No_Destruction" or null entries and splits each remaining entry on spaces to parse an area ID and the fields after it. `CreatePastille(JSONArray array)` only uses its argument to check `Count > 0` together with `boutonNew`. The revenge button assigns `PlayerVersion` from `(string)gamePlayedInfo.Version`. None of these names tells the reader anything, and `ga1` hints at a clash that doesn't exist, because the two loops sit in separate scopes.

I'll rename both action loop variables to `action`. Each loop is its own scope, so reusing the name is fine and reads more consistently than numbered variants. The `destructions` loop variable becomes `destruction`, which matches the collection. For `CreatePastille`, `usersListData` describes what the callers pass, probably the parsed users list used for the debrief, better than `array`. I'm keeping the `JSONArray` type and the method name so no caller has to change. I'm not renaming `GameAction` fields or anything public. That would ripple into other files, and this should stay local to the class.

The cast on `Version` only makes sense to drop if `Version` is already a string. I should confirm its declared type on the game-played info class before removing it. If it were `object` or some other type, removing the cast would either fail to compile or change which conversion runs. Assuming it is a string, the assignment is identical without the cast. I also need to check that `action` doesn't shadow a field or an enclosing local in those methods. A local named `action` in an outer scope would make C# reject the loop variable, so the compiler will flag that if it happens.

Since nothing here changes behaviour, the main check is that the project builds and the debrief screen acts as before. Pieces stolen should still count and award AD018. AD021 should still fire on a defender victory with a boss fight. Destroyed traps should still sum action values. The pastille should show only when there are entries and `boutonNew` is set. Any existing tests around the score calculation should pass unchanged.